In the post screen's sent-messages tab, scrolling to the bottom to load older sent messages wipes out what was already there. Only the older page stays visible and the newer entries disappear. Paging should add older messages below the existing ones, and opening the tab fresh should still show the first page from a clean list.

Deleting a received message can also fail. If the server's delete confirmation does not match the message at the currently open index, the item stays in the list even though the server removed it. The deleted message should always leave the list.

Right now `ResponseSendMsgList` always clears `Data_MsgSendMailList` and calls `scroll_msgSendMail.ClearCells()` before filling in the response data. That is correct for the first-page request, which the sub-tab switch and the empty-list branch send with empty `orderType` and `postId`. The paging branch is different. It sends the last item's `postId` with `orderType` "down" and goes through the same callback, so the existing entries get thrown away. The callback cannot tell the two kinds of request apart.

I'll add a member flag, `isSendMsgListAppend`, set just before each `new_mail_sendlist` request: false for the tab switch and the empty-list case, true for the "down" paging case. The response handler skips the clearing when the flag is true. I could use a separate callback for paging, but that would duplicate the parsing and cell-building body. I also considered inferring the mode from the response itself, but the response probably carries nothing that says which request produced it. A flag is the smallest change that keeps one code path.

One risk is overlapping requests. If a paging request is still in flight and the user switches tabs, the flag gets overwritten before the first response arrives. I'll leave that as is rather than add request tracking, but it's worth keeping in mind.

The delete response handler compares `tempData["msgId"]` only against `Data_MsgMailList[curOpenMsgIndex].postId`. If the list shifted, or the index no longer points at that message, the removal is skipped. An out-of-range index would also throw. I'll look up the index with `FindIndex` on `postId` and call `RemoveOneItem_MSG` only when the result is greater than -1. The popup closing and the index reset should still happen either way.

A test should check three things. A first-page response replaces the list. A "down" response keeps the existing entries and appends the new ones in order. A delete response removes the item whose `postId` matches, even when `curOpenMsgIndex` points elsewhere, and leaves the list alone when no item matches.